The front-end scene and the other scene build the board shop and the riders in two different ways, so they disagree. In the front end the Funboard costs 300 and comes before the Fish; in the other scene the Fish costs 500 and comes first. The riders' wardrobes differ as well: sizes, prices, face texture names and hair colours. A board or outfit can therefore have a different price or ownership depending on which scene the player is in. Both scenes should expose the same boards, prices, ownership and riders, taken from a single definition.

Today the front-end scene fills BoardManager.boards inline through its own Board helper: Longboard 0, Funboard 300, Fish 0, Shortboard 600, SemiGun 900, Gun 1200. That helper marks paid boards as not unlocked at runtime, even though default_unlocked is true. The other scene parses a public Boards table instead, and that table has the Fish and Funboard swapped and prices of 500, 1000, 2000 and 3000. For riders, the front end builds Character objects from Art meshes. They have six suits, three shirts and three shorts, priced at 100 per step, with face textures numbered 0 to 2 and hair colours black, yellow and red. The other scene wraps empty meshes in EngineLoop.CreateAsset and gives four items of each kind at 250 per step, face textures numbered 1 to 3, and different hair colours. The two copies have drifted apart. That is the whole cause.

I want one set of helpers in the shared Scenes file that both scenes call: a Boards table, BoardInfos, Riders, Rider and Clothing. The front end's values become the canonical ones, because they match its shop art and real meshes. I keep the table-parsing approach and not the front end's Board helper. The table keeps the speed, turning, paddling and grip columns alongside the price. The other scene's stat columns stay in their row positions while the Fish and Funboard names swap, which I should double-check is intended. BoardInfos sets unlocked to true for every board. For paid boards in the front end this is a small behaviour change, and it matches what default_unlocked already said.

The front end then just calls BoardInfos() and Riders(), and its Board, Character and Clothing helpers go away. In the other scene, the old Boards, BoardInfos, Riders and Outfits are deleted. Its callers probably resolve to the shared versions unchanged, since the names stay the same. Boards and the helpers can become private to the partial class. Any code outside Scenes that reads Scenes.Boards still needs a look. I also need to check that dropping EngineLoop.CreateAsset from the rider construction is fine for the other scene, and that Art meshes resolve there.

A test should build both scenes and assert that their BoardManager.boards match: same names in order, same costs, and owned exactly where the cost is zero. It should also check that both CharacterManagers get a Female and a Male rider with 6, 3 and 3 items, costs of 100 times the index, and only the first item owned.